Several integration tests check database state with hand-built SQL, gluing user ids, product ids, role names, enum values and freshly generated Guids straight into the query text. That makes the queries fragile: a value containing a quote breaks them, uuid and int columns get compared against quoted literals, and each test formats values its own way. The checks should pass every variable value as a bound query parameter, so the SQL text stays fixed and the values reach PostgreSQL with their real types. The other test files that carry similar helpers should follow the same pattern.

Today the shared helper Scalar(sql, Guid a, string b) opens an Npgsql connection, always binds @a to a Guid, and binds @b to a string only when b is not null. Count just calls Scalar and turns the result into a string. Those two slots cover portal id plus one text value, so any query needing a third value has it concatenated in. Examples are the user id in the PrintStationStaffPortal check, the EmailType enum cast to int in the CustomEmail checks, the product id in the category join, the TemplateLibraryId parsed from the folder string, the new ConfigurationId and ControlItemId in the setup inserts, and the role name in InRole.

The cause is that the helper has a fixed signature. I could add a third and fourth named slot, but the number of extra values differs from query to query, and some are Guids while others are ints or strings. A trailing params object[] on both Scalar and Count lets each call site append whatever it needs, and Scalar binds element i as "p" + i. The call sites then read as SQL with @p0 in place of the value. This also matches the @p0 naming that the neighbouring test files are moving to in their own Scalar and ScalarOf helpers, so the convention is the same across the suite.

Types matter here, because the value is no longer text spliced into SQL. Where the old code quoted a Guid string, I pass new Guid(userId) or new Guid(product), so Npgsql sends a uuid. The EmailType values stay as int casts, and the folder id goes through int.Parse, so they bind as integers against what are probably integer columns. The role in InRole stays a string. Guid.NewGuid() and itemId are passed as Guid objects directly.

There are a few edge cases. Count forwards its own more array to Scalar's params parameter. An object[] passed there is used as the array itself rather than being wrapped, so the indexes line up. Calls that pass null for b still skip @b and can still add @p0, which the staff portal and reset e-mail checks rely on through Count. None of the new values are null. AddWithValue with a bare null would not infer a type, so I am not designing for that. Existing callers that pass no extras get an empty array and behave exactly as before. The loop simply does nothing.

Beyond this file, the sibling test classes have their own helpers with a single value slot. They need the same trailing parameter list and the same conversion at their call sites, including the Printstation, Product and UserForm inserts and the PortalProduct and PrintStationPortal checks. One of them also stops carrying its own copy of NewHostUser and calls AdminATests.NewHostUser instead, so that shared setup lives in one place. Whether every remaining concatenated query in the suite is covered still needs a pass over the other files.

As for testing, the assertions themselves do not change in meaning. Each one should still see the same count or the same subject value, now through bound parameters. Running the affected facts pins this down: the staff portal add, the approval settings and the welcome and reset e-mails, category moves, the role template library duplicate, and the InRole-based checks. A type mismatch, such as sending a string where the column is uuid, would fail loudly at execution instead of silently comparing text.